The game class keeps three fields named `a`, `b` and `s_tmp` under a comment saying they are temporary items for local use only. That comment is wrong. `a` and `b` hold the positions of the pause-menu highlight animations and persist between frames. `s_tmp` holds the win/lose message that the transition screen later reads. The vague names and the misleading comment make these code paths hard to follow and easy to break. I want the fields to have names and a comment that say what they hold, with no change to game behaviour. The tests that read the message field by name must keep passing.

`a` and `b` are declared next to `tmp` and `s_tmp` under a comment that calls them temporaries meant only for local functions. Their uses say otherwise. `LoadContent` sets `a` to (495, 290) and `b` to (735, 290). The pause update moves both when the player highlights Resume (495 and 735 at y 290) or Exit (525 and 700 at y 355), and resets them after a selection. The pause draw passes `a` to `e2.Draw` and `b` to `e3.DrawHInv`. So they are the left and right marker positions of the pause menu, and they live for the whole game.

`s_tmp` works the same way. The solo update builds the end-of-level message in it: the computer-wins text, the congratulations and unlock text, the beat-the-game text, or the purchase prompt. Each branch ends with the "Press A to Continue..." padding. The multiplayer update writes "Player 1 Wins!!!" or "Player 2 Wins!!!" into it. Later the transition draw checks it with `Contains` to decide whether to draw the extra purchase line in gold. The string is written in one frame's update and read in another frame's draw, so "temp" is the wrong word for it.

These values have to survive across frames, so I can't turn them into locals. I could group the pause positions and message into a small struct or a separate pause-menu object. That would touch every call site and change the class's shape for what is really a naming problem. I'll rename instead: `a` becomes `pause_lpos`, `b` becomes `pause_rpos`, and `s_tmp` becomes `trans_text`, since it is the transition screen's text. I'll rewrite the comment to say these are the pause menu markers, a temporary position and the win or lose screen's message. `tmp` really is scratch use, so I'll leave it as it is.

Every literal value and every string stays exactly as it is. That includes the coordinates, the message text, the differing number of newlines before "Press A to Continue..." in the AI-win branch versus the others, and the `Contains` check in the transition draw. This is a pure rename. Any behaviour difference afterward would mean I mistyped a reference. I'll go through each assignment in the pause update carefully, because the chained `b.Y = a.Y = ...` form is easy to get half-renamed.

The compiler will catch every reference in this file, but it won't catch the tests. They read the field through `game.Get<string>("s_tmp")`, which is a lookup by name. After the rename those lookups would fail or return nothing at runtime rather than at build time. The beat-the-game test and the purchase-prompt test both need their field name changed to `trans_text`. I also need to search the rest of the project for any other string-based or reflection access to `s_tmp`, `a` or `b`.

The existing tests already pin down the important part. After the final level is won, the message field contains "You have beat the game!!!". After the trial limit it contains the purchase prompt, the state is Transition, and pressing Enter returns to the main menu. Once those tests are updated to read `trans_text`, they confirm the rename kept the message flow intact. A cheap extra check would be to open the pause menu, move between Resume and Exit, and assert that `pause_lpos` and `pause_rpos` take the same coordinates as before.